The lightboard timing PDF report does not show how long the lightboards run before sampling, even though each lightboard calculation already carries an unsampled duration. Reviewers reading the report need this figure next to the other timing numbers to judge lightboard behaviour without going back to the raw data. The report should gain a titled section giving the minimum, maximum and average unsampled duration across the lightboards. It should use the same localized labels, fonts and bordered three-column layout as the existing timing tables, with the average shown to three decimals.

The exporter already builds sections as a one-column PdfTable container. A subtitle cell sits on top and an inner bordered table holds the figures. The method just above the insertion point returns a tableContainer built this way. Each LightboardCalculation exposes UnsampledDuration, so the summary can come straight from the list with LINQ: Min, Max and Average over that property. I will follow the same container pattern in a private CreateUnsampledDurationTable. That keeps the look consistent and lets the caller drop it in like the other sections.

The labels come from the existing localization keys for Minimum, Maximum and Average, with a new VfrLightboard_TimingReport_UnsampledDuration_Text for the subtitle. That key still has to be added to the localization resources. The value cells go through VfrLightboard_TimingReport_Value_Text. Min and Max pass through as they are. The average is a double, so I format it with "F3" and the invariant culture. That way the decimal separator in the PDF does not depend on the machine locale. Min and Max are not formatted explicitly. Their output depends on the type of UnsampledDuration and on how the value template formats them, which is worth checking.

Min, Max and Average all throw on an empty sequence. Whoever calls this method must only do so when there is at least one calculation, or guard for that first. I still need to wire the call into the report assembly, probably next to the sampled-duration table. A test should build a few calculations with known unsampled durations and check the extremes and the three-decimal invariant average. It should also pin down the behaviour for an empty list.